On the client setup window, the button for the SQL Server ODBC driver does nothing when clicked, while the OLEDB driver button works. Users who lack the ODBC driver cannot install it from the setup. Clicking it should install the driver from the setup media and log the result. Once both drivers are present, the system check should run again so the installation can continue.

The form has an OLEDB click handler. It installs the driver, enables or disables MSSQLOLEDB depending on the outcome, and calls System_pruefen once both MSSQLOLEDB and MSSQLODBC are disabled. MSSQLODBC has no Click handler, so the button is dead. I am adding one that mirrors the OLEDB handler. It logs the start, runs Msiexec on SQLCLient\msodbcsql.msi under strSetupPfad, waits for it to finish, then asks MSODBCSQLNichtInstalliert whether the driver is present. On failure it keeps the button enabled and logs "Installation SQL Server ODBC fehlgeschlagen". On success it disables the button and logs "Installation SQL Server ODBC abgeschlossen.". It ends with the same check on both buttons, so whichever driver is installed last triggers the recheck.

The installer path depends on strSetupPfad. Today it is only declared, and I still need to check where, if anywhere, it gets assigned. I will initialise it at declaration to the directory of Application.ExecutablePath plus a trailing backslash. That way it is valid before any click, and the media beside the program are found.

A test should start with OLEDB installed and ODBC missing, then click MSSQLODBC. It should pin down that the button becomes disabled, that the driver now counts as installed, and that the completion message reaches the log.